When the date trigger is enabled, the check that the notification interval is not shorter than the warning interval compares the ISO 8601 interval texts as strings. That gives wrong results, for example "P10D" sorting before "P9D". Valid settings get rejected and invalid ones accepted. The check should compare the actual durations, so that only a genuinely shorter notification interval is refused.

Right now, inside the TriggerDatumEnabled branch, Datetime_BenachrichtigungIntervall and Datetime_WarnungIntervall go through String.Compare. If the result is below zero, the warning MessageBox with Autogen125 appears and the method returns false. Ordering ISO 8601 duration strings character by character has nothing to do with their length. "P10D" sorts before "P9D", and "PT1H" compared against "P1D" only reflects where the 'T' falls. So the test passes or fails almost arbitrarily. I want to parse both values into TimeSpan with XmlConvert.ToTimeSpan, which reads the xs:duration form, and then use TimeSpan.Compare with the same "< 0" rejection, so equal durations still pass. That means adding a using for System.Xml. I'm not writing a custom parser, because the framework already handles this format.

One edge case: XmlConvert.ToTimeSpan throws on empty or malformed input, and on forms it can't turn into a fixed span. How these properties get filled probably needs a look, to make sure they always carry valid text when the trigger is on. Tests should cover P9D against P10D in both directions, equal values passing, and mixed units such as PT24H against P1D comparing as equal.